Progress stages are named differently from one update operation to another. The same step is called ScanningUpdates in one place and InventoryScan in another, and stages are also declared in more than one place. Progress reporting should use one shared, consistent set of stage names across all update operations. That way callers and the UI see the same stage for the same kind of work.

DownloadOperation declares a single stage weighted 100 and brackets its Download call with EnterStage and ExitStage, all under ProgressStage.DownloadingUpdates. The ISV apply operation already calls that step Downloading. The ADR-style operation aliases a ProgressStage nested in ApplyIsvUpdatesService, so there are probably at least two stage enums with overlapping meanings. I am consolidating on one ProgressStage in the Torritix.Obviria.Update namespace, with names such as Scanning, Downloading, CreatingSystemRestore and Applying. Each operation then moves onto those names. I am renaming rather than mapping old values to new, because mapping would leave the duplication in place.

In this file, only the enum member changes. The weight, the "Downloading Updates" label, and the pass-through of failed download results stay as they are. The enum definitions themselves still need updating, along with the other operations and any consumers that switch on the old members or a DownloadResultCode value. A test should confirm that DownloadOperation reports exactly one Downloading stage, and that entering and exiting it covers the full progress range.